In the inspection entity list, tapping an item's edit button sometimes opens the wrong entry, or runs the edit action more than once, after the list has scrolled and its rows have been reused. Each tap should act exactly once on the item in that row.

Today the adapter's row method stores the list position in the edit button's `Id`, then subscribes `HandleButtonClick` to its `Click` event. `HandleButtonClick` reads `button.Id` back and uses it to index `inspectionEntityItems`. This causes two problems. Overwriting a view's Id with an arbitrary number is fragile, because the Id also serves view lookup, so it can clash with other ids or break `FindViewById` on recycled views. Also, every time a row is recycled the handler is added again, so one tap can fire the action several times.

I'll store the position in `Tag` and cast it back to `int` in the handler. I'll also unsubscribe the handler before subscribing it. That is harmless on a fresh button and stops handlers piling up on a reused one. Since the handler is a named method, `-=` can find and remove it.

A test should scroll enough to recycle rows. Then tapping edit should open the entry at that position, and do so once.